Drivers are drawn like irons in the club picture: they get neither the rounded wood-style head nor their own smaller scale, because the wood and size checks never look at the driver category. Drivers should render as woods at their intended size.

Right now `DrawClub` decides `wood` by comparing `_category` against `ClubCategory.Wood` and then against `ClubCategory.Hybrid` twice. The `size` ternary also tests `Hybrid` twice. So the second `Hybrid` test, which leads to .94, can never be reached. The result is that a `ClubCategory.Driver` falls through both checks: it gets `wood` false and `size` 1f. Hybrids already come out right, as wood at .86. The duplicated comparisons are plainly a slip where `Driver` was meant.

I'll swap the redundant `Hybrid` in each expression for `Driver`. That makes drivers use the wood shape and draw at .94, and it leaves Wood at 1f and Hybrid at .86. I'm keeping the existing ternary shape rather than switching to a lookup, because a two-token fix keeps the change minimal. The comment next to it talks about hybrids at 86 % and "utilities", so it should be checked to make sure it still describes the driver scaling. A test should pin down the pairing for each category: Driver gives wood and .94, Hybrid gives wood and .86, Wood gives wood and 1, and irons stay non-wood at 1.